When a civil-law contract is entered for a person in the contracts window, the employment window's contract lists (for example the "..." picker for insurance periods) do not offer it. Those lists should show the new contract, as they already do for an employment contract after it is saved.

Right now WczytanieDanychWybranejOsobyDataSet only calls cntrlUC.GetData to fill the local dane set for WybranaOsoba.NrEwid. The employment window keeps its own dataset, cntrlKPZATR.ZATRDataSet, which loads the person's contracts only once. So a contract written here never reaches it, and its contract lists stay stale. CtrlKPZATR_UP.ZapamietanieDanychDataSet already handles the same problem for employment contracts after a save, so I follow that pattern rather than building a separate refresh path. After GetData, I call cntrlKPZATR.WczytanieDanychWybranejOsobyDataSet_Umowy, then update ZATRDataSet.KPKUPiC row by row through AktualizujRekord.

For each row of dane.KPKUPiC I build the object with KPKUPiC.DajObiekt, passing the first character of TypUmowy, NrEwid as an int and NrUmowy. That assumes TypUmowy is never empty, which I should check against how the rows are filled. AktualizujRekord should insert or replace, so repeated loads do not duplicate rows. That behaviour still needs a look. A test should enter a contract here and then assert that the employment dataset's KPKUPiC holds it, with the matching type, NrEwid and NrUmowy.